When the machine runs under a culture such as pt-BR, the payment value sent to the SAT/MFE integration comes out with a comma as the decimal separator, e.g. "10,50". The device side expects a dot. The amount should always go out as "10.50", whatever the OS culture.

Right now ValorPagamento is built with pagamento.Pagamento.Valor.ToString("0.00"). That call uses the current thread culture. In a Brazilian locale the format's decimal point becomes a comma. The receiving side probably parses the value as a dot-decimal number, so the amount is misread or rejected. The format string itself is fine, since it gives two decimals and no grouping. So I only need to pin the culture by passing CultureInfo.InvariantCulture as the second argument. Changing Thread.CurrentCulture globally would be the other way. I'd rather not, because it would affect the rest of the app's UI formatting.

The MID integration builds the same kind of ValorPagamento with the identical call, so it needs the same fix. Other ToString calls on numbers in these payloads, like NumeroParcelas, are integers and carry no separator. Still, other decimal fields sent elsewhere may need a look. A test should set CurrentCulture to pt-BR, format a value like 1234.5, and expect "1234.50" with no thousands separator.